When a report's query finds no data, or stops early, pressing Print Label still prints labels from whatever is in dt_Data, which may be empty or left over from an earlier run. Labels should print only when the current query actually succeeded.

Right now ExecuteReport calls StartReport, picks the action from the clicked button, and lets QueryData run on the worker. After StopReport it calls PxReport.PrintLabel(dt_Data) whenever the action is PrintLabel. QueryData can return early before its action switch, for example when there is no data. Even then the UI thread goes on to print from dt_Data, which may be empty or stale from an earlier run.

I want a per-run success marker. It is reset at the start of each run, set by the worker just past the early-return check, and tested alongside the action before PrintLabel. I'll make it volatile because the worker writes it and the UI thread reads it. The other report forms that use the same pattern need the same guard: the label forms gate printing, and the FastReport forms return before showing. A test should click Print Label against an empty result and confirm PrintLabel is never called, including after an earlier run that succeeded.